Loading saved axis station data only works when Windows uses a comma as its decimal separator. On a machine set to a culture with a dot, values like "12.5" for station, radius, parameter, the coordinates or the angle either fail to load or come out wrong. Files may contain either a dot or a comma. A table that lacks the "winkel" column also fails to load, even though that column is meant to be optional. Loading should give the same numbers on every machine, whatever the regional settings, and should accept tables without "winkel".

Right now each numeric column in the row loop is read with `ToString()`, any '.' is replaced with ',', and the result goes to `double.Parse` with the current culture. That works only when the culture's decimal separator is a comma. Under a dot-decimal culture, "12.5" becomes "12,5". That string either throws or is read with ',' as a group separator, giving a badly wrong value. Values already stored with a comma have the same culture dependence. There is a second fault: `ArcValue` reads `filteredTable.Rows[x]["winkel"]` before the `Columns.Contains("winkel")` check. So a table without that column throws there, and the guard only ever protects `WinkelValue`.

I want parsing that does not depend on the user's culture. The replacement already in the code points the direction, but it runs the wrong way. I'll normalise ',' to '.' and parse with `CultureInfo.InvariantCulture`. Then "12.5" and "12,5" both become 12.5 on any machine. Passing the culture explicitly is better than leaving the replace out and trusting the current culture, because that would still break for one of the two formats. It is also better than using `TryParse` with several cultures, which brings guessing back in. I'll use the fully qualified `System.Globalization.CultureInfo` so I don't need to touch the using directives. The `ArcValue` assignment moves inside the existing `winkel` guard, next to `WinkelValue`. Both stay filled from that same column, just as they are today.

Some edge cases remain. A value containing both '.' and ',' as thousands and decimal separators, such as "1.234,5", becomes "1.234.5" and fails. I'll accept that, assuming saved values have no grouping, though the writer side still needs a look to confirm. When "winkel" is missing, `ArcValue` now keeps whatever default `AxisStation` gives it, rather than throwing. The columns further down, from `textDistanceX` on, probably use the same culture-dependent parsing. I should check them and apply the same treatment if they do. The same goes for whatever code writes these values, so that round trips agree.

A test should load rows with dot and with comma decimals under both a comma culture (for example de-DE) and a dot culture (en-US). It should assert identical `StationValue`, `RadiusValue`, `ParameterValue`, `RechtsValue`, `HochValue`, `ArcValue` and `WinkelValue`. It should also load a table without "winkel" and confirm that nothing throws and the other fields are populated.